When a translation is edited directly on a node's localized title or description, for example through the language library's current-language entry, the change has no effect on the node itself. The node is not marked dirty, so the edit can be lost without any unsaved-changes warning, and bindings to the node's Title or Description are not refreshed. Such direct edits should mark the node dirty and notify Title or Description, just as editing through the view model does. Filling an empty translation from the node's plain text when it is first accessed should still not count as an edit.

Today, EnsureTitleAsLocalizedProperty fetches the localized property and unsubscribes LocalizedTitleOnPropertyChanged, then subscribes it again. It then seeds an empty PropertyValue from Node.Title. The handler reacts to a PropertyValue change by assigning Title = LocalizedTitle.PropertyValue. The Description side works the same way with LocalizedDescriptionOnPropertyChanged. The trouble is that the localized property already holds the new value when the handler runs. Going back through the Title setter therefore probably finds the value already equal and returns early, so it never marks Node dirty and never raises the notification. The round-trip does nothing.

I want the handler to do the two things the setter would have done. It should set Node.IsDirty = true and raise PropertyChanged for Title, or for Description in the description handler. I considered making the setter skip its equality check when the call comes from the handler. That would mix two paths in one setter and still send the value back into the property it came from. Acting directly in the handler is simpler and does not loop.

The catch is seeding. The handler now marks the node dirty, and it is subscribed before the seed assignment, so filling an empty translation from the node's plain text would count as a user edit. Ensure runs on every Title read and write, so a freshly loaded, clean node would go dirty as soon as something reads its title in a language with no translation yet. To avoid that, I move the subscription to after the seeding block in both Ensure methods. The unsubscribe stays at the top so handlers still do not stack. Raising Title makes bindings read Title again, which calls Ensure again. That removes and re-adds the handler, and because PropertyValue is now non-empty it does not seed, so there is no recursion. The handler probably does not fire when the same value is assigned again, provided LocalizedProperty itself skips equal values; that still needs a check.

A test should build a form and collect its PropertyChanged names. It should then clear Node.IsDirty, set the current language's "Title" PropertyValue for the node directly, and assert that the node is dirty and that "Title" was raised. A matching check for Description and a check that seeding leaves a clean node clean would also help.